When the server is down, the app never notices in advance, because its reachability check always says yes. Every call is attempted and fails late, with generic popups such as "Link Error". The app should detect that the server is unreachable and tell the user plainly. Jobs should be kept for later sync, and records should not move to a sent state.

`Utils.CheckServer` always returns true, so every screen goes ahead with its remote call. The failure then surfaces in whatever catch block is nearby. On the equipment grid, moving to a row with an article link pops a "Link Error" message box. I want `CheckServer` to really try a TCP connection to the "host:port" value within the timeout, and to return false on any exception. Parsing the address could throw, and so could the connect, so everything sits inside one try. The callers can then branch early. Here that means the SOP panel shows "Unable to reach the Knowledge Base Server" inline instead of opening a dialog.

In this test I remove the `AnswerMessage` hook and assert on the `SOP_Text` `RichEditControl`'s HtmlText after focusing the row whose ID is 15. Other tests need matching updates. The job test should expect the connectivity prompt and the queued-for-sync label. The receipt submit test should expect statuses to stay at 1000 rather than 8900. The fixture should keep one store across restarts.